Several app tests repeat the same setup by hand. To make the server refuse a stop save, they pull the stop out of the first driver's route, remember where it was, and reinsert it later. To catch the app's timers, they wrap the platform services with a spy. Each copy can drift from the others, and the intent gets lost in the noise. The tests should state these steps in one line each.

Today each failed-save test does the same thing. It takes `app.Server.Drivers[0].Route.Stops`, finds the stop (through `StopOf` in this file, `stops.Find` elsewhere), records its index, removes it, and later calls `Insert` at that index. The timer tests each build a `List<(TimeSpan, Func<bool>)>` and swap `Device.PlatformServices` for `TimerSpy.Wrap` on the phone thread. I'll move both into the shared app-run helper. `SpyOnTimers` returns the list it fills. `TakeOffServer(stopId)` removes the stop and returns an `Action` that puts it back at the same index.

Returning a put-back closure is better than a separate restore call. The caller can't get the index or the stop object wrong, and the pair reads as one step. The helper should not assume driver 0. It searches the drivers that have a route and picks the list that contains the stop id. If no driver holds the id it throws, which is fine for a test. Because the stop goes back at its old index, order-dependent assertions still hold. This file then no longer needs `System.Collections.Generic`. The helper's file needs that using and `Xamarin.Forms`. The existing toast-then-retry assertions already cover the behaviour.